If a client tries to join a host and the connection fails or is cancelled, the local player is left stuck, loading, in the placeholder menu world. It should land back in its own overworld where it stood, with that world's NPCs and placeables intact and the player listed only once. Separately, a host must be able to run a joined client's tool as that client's player, not as its own.

Right now EnterWorld treats every EdgeOverworld it receives as new. It reassigns overworld, builds a fresh NPCManager and UniversalPlaceables, and adds localPlayer to overworld.players. ENet.stop is about to send a client whose session never began back into getOverworld() at the position it saved on connecting. Through the current code that would wipe the world's NPC manager and placeables and list the player twice. I keep the single entry path rather than adding a separate "return" method. The setup runs only when the world is an overworld other than the one already held in overworld, mainMenuWorld is assigned only for non-overworld worlds, and the player is added to players only if it is not already there. An edge case to keep in mind: the first overworld has to be taken up once while overworld is still null or different.

For hosting, a lot of tool and placement code asks getLocalPlayer() for "the player acting". Passing a player through all of it would touch far more code. Instead I add a public acting field and have getLocalPlayer return acting ?? localPlayer. The host sets acting while a client's PlayerEntity.update runs, and that code still needs a look to make sure acting is cleared afterwards, even on an exception. Tests should check two things. After a failed connect, the overworld instance and its npcManager are unchanged, the player appears once, and it stands at its old position. During a client's update getLocalPlayer returns that client's player, and afterwards it returns the local one again.